When a workspace commit finds a recovery marker already sitting next to the workspace file, left over from an earlier run, the marker is kept as is. It then points at a stale temp root folder. Recovery must find the current session's temp folder, so the first commit after a save should refresh the marker.

Right now the commit path computes the recovery file by taking GetWorkspaceZipFilePath() and changing its extension to DotRecovery. It writes WorkspaceRootFolder.FullPath into that file only when recoveryFile.ExistsFile is false, and then sets myIsWorkspaceDirty to true. Suppose a previous process crashed or exited without cleaning up. Its marker stays on disk, and this session never overwrites it. The marker keeps naming the old temp root, so recovery would look in the wrong folder.

I'll gate the write on !myIsWorkspaceDirty instead of on whether the file exists. The first commit since the workspace was last saved then always overwrites the marker, and later commits skip the write. This keeps the once-per-dirty-period cost and drops the reliance on the filesystem state. I still need to check that the save path resets myIsWorkspaceDirty to false and probably deletes the marker, so the next commit rewrites it. A test should put a stale marker in place, commit, and check that the file holds the current WorkspaceRootFolder path. It should also check that a second commit leaves the marker unchanged.